The deserializer helpers in Common.Serialization.Core use names that do not match each other: ChangePrimitive, GuidParse, ParseEnum, CreateLong, DeserializeCustomDeserializer. Callers in the object deserializer also use assertion and reflection helpers under older names. Bring the naming into one consistent set so that callers and the new JSON code read the same way. Behaviour stays unchanged.

The base deserializer exposes ChangePrimitive, and the dictionary path of this deserializer calls it for every value whose declared type is not Object. I am renaming the helpers in the base class to a single scheme. ChangePrimitive becomes Convert. The Guid, enum and custom-deserializer helpers follow the Create/CustomDeserialize pattern. This file then has to call Convert. Here I also move to Assertion.AssertNotNull and ReflectionHelper.IsAssignableFrom. Those probably exist under these names elsewhere in the project, and I still need to confirm that.

The one trap is that a method named Convert hides System.Convert inside that class. Its calls to ChangeType and FromBase64String therefore need full qualification, or they would resolve to the method itself. Every other subclass or caller of the old names needs a look too. Semantics must not drift. The DecodedDictionary pass-through when the target accepts IDictionary<String, Object>, the list handling and the long-based integer path all stay as they are. Tests should pin down that Guid, enum, custom-type and primitive values still deserialize identically after the rename.